With Auto Save on, Run Next saves the project after the step, and this corrupts the in-memory report tables. The blank row that closes a report in the saved file ends up inside the live report, so "Hunt Group Capacity" gains an extra row. Saving should leave the project's own report data untouched.

While saving, the code loops over the project's tables. For each table that is not a typed property of the target DataSet, it calls FormatReportsForSaving on the table and then merges it into ds. Because the formatting runs on the live table, whatever it adds for the file layout stays in the project after the save, including the blank row that closes the report. With Auto Save on, every Run Next goes through this path, so the report the user sees picks up that row. My fix is to call table.Copy(), format the copy, and merge the copy. I prefer this to stripping the blank row again after the merge. Undoing the formatting by hand would break quietly if FormatReportsForSaving ever changes, while a copy keeps the live table away from the save formatting entirely.

The test creates a merge project, picks Comp from the Actions menu, and clicks Run Next. It then checks that Project.Saved is true and that the first column of "Hunt Group Capacity" holds only "Group Number, 3", with no extra blank row.